Three problems in the submission and app-load flow need fixing. First, a submission already marked invalid becomes valid again when the server returns no entity reports. Second, attached files are deleted after completion even when the submission is kept or the submit failed, yet those files are still needed to retry. A null result from the file upload can also break cleanup. Third, starting the app offline with a logged-in user can throw during login refresh and abort loading. Instead, the app should reach its usual network-unreachable error.

After a submit, the code sets submissionDO.isValid directly from whether res.entityReports is null or empty. So any earlier invalidation is overwritten, and a submission that failed some prior check becomes valid just because the server sent no reports. I'll AND the report check into the existing flag, so reports can only make a submission invalid and never make it valid again.

In the finally block, file deletion runs whenever deleteOnCompletion is true, as long as the sendFilesTask did not fault. That ignores whether the pending record was actually removed. If retainSubmission is set or success is not true, the record stays around and will probably be resent, so deleting its streams would lose data. I'll require deleteOnCompletion, not retainSubmission, and success == true together. I'm comparing success to true explicitly, as the file already does with deleteOnCompletion, so it works if success is nullable. Awaiting sendFilesTask can also produce a null array, and the foreach would throw inside finally. I'll iterate over an empty array in that case. A test should check that files survive when retainSubmission is set or the submit fails, and are deleted only on a clean submit.

During app load, UpdateLogin is called without protection when LoggedInUser.IsLoggedIn. Offline, it can throw NotConnectedException, which skips the rest of the load. The comment in the catch I'll add says the unreachable branch further down reports the network error, which still needs a look to confirm. I'll catch only NotConnectedException and leave it empty so that branch does the reporting. Other exceptions still propagate, and errors passed to the callback still set errorMessage. Progress then moves on to 0.4 as before. A test should simulate no connection and check that loading continues to the network error message.